Two behaviours of the older build's menu flow lack test coverage. In the Normal and Hard levels, an enemy placed high above the stage should fall onto it and be shootable. After the player loses a level and picks another from the menu, that level's turret should still fire. Right now a lost game seems to leave the turret silent in the next level. Both need fixing and pinning down with tests.

The scene fixture fills enemy slots 1 to 10 with OldEnemy(i) for every level type, except Hard's slot 9, which gets a Tower. For Normal and Hard, slot 4 should be the kind of enemy that drops from height, so I'll make that slot use Enemy(3) whenever the level type isn't LevelControlFirst. First keeps its old enemy. My test loops over the Normal and Hard menu buttons ("600 440" and "600 540"). It spawns slot 4 at y 51 and waits 4 seconds, then asserts y is below 2. It then presses X, waits 3 seconds and asserts the enemy object is destroyed.

For the turret, GameMenuEGW.Start resets score, hit points, enemyNumber and cameraTotal, but not PlayerDamage.gameSetFlag. Probably that flag is still set after a game over and it blocks firing in the next level. The simplest fix is to clear it alongside the other resets, rather than relying on every level to clear it. The test sets hit points to 1, lets a First-level enemy finish the player and checks that the GameOver label is there. It then waits, picks Normal and presses Z. It asserts the BEAM HUD reads "5" and that an object tagged Shoot0 exists.